In the Nanoleaf UI code, several local variables and fields have unclear or misspelled names: M, item1, contenPresenter, functionKay, currectCulture, seletedTabItem, n_value, g_Worker, get_bottomProductCover and obj. Rename them to clear, correctly spelled names that say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In this file, the loop over the nested listbox's items names each ButtonModel M and its generated container item1. It finds the container whose content's Assignment matches the KeyCode assignment string, then gives it focus with Focus, Keyboard.Focus and FocusManager.SetFocusedElement. Nothing is broken, but M and item1 read as placeholders and sit close to the outer item, which is easy to misread. I'll call them button and buttonItem so the pairing of model and container is plain.

This is part of a wider naming cleanup in the same namespace: typo fixes like contenPresenter, functionKay, currectCulture and seletedTabItem, and vague names like n_value, g_Worker, get_bottomProductCover and obj. Every rename must cover all uses in its scope. functionKey is a field, so I need to check every reference to it in its class, comments included. A build plus a quick check that the matching KeyCode item still gets focus is enough, since the logic is unchanged.